A soft threshold alarm should keep its state when the value read is not a number, such as a device reporting "----". Today a value that fails to parse goes on into the threshold comparisons anyway, so an active alarm can be reported as changed or cleared on bad data. The wanted outcome is that an unparseable value leaves the alarm's state as it is. A test should cover this.

In the threshold change detection strategy, the value is converted with Double.TryParse using invariant culture. On failure an error is logged, but the code then falls through. According to the existing comment, val is 0 and the comparisons run against it. For an UPPER alarm with threshold 100 that is active, a reading of 0 probably looks like the value dropping below the threshold. The alarm then clears and reports a change, even though nothing real happened. The fix is to return the unchanged flag right after logging. I could instead substitute a default or the last good value, but nothing here tracks one. Skipping the evaluation is the honest answer to "we don't know".

The test I am adding to the schedule tests does the following. It builds a soft threshold alarms action and creates its conf element with threshold 100, UPPER mode and the alarm active. It gives the action to the detection strategy through SetConfig and feeds it a CValueAG holding "----". It asserts that HasChanged returns false and that IsAlarmActive stays true. That checks both what is reported and what is stored. The test needs using directives for the scheduler service namespace and Rennetix.Services.